The account settings class carries its own password encryption routine, separate from the string encryption helpers the rest of the project already uses. That is a second crypto code path to maintain and review for one field. Account passwords should be stored and read through the shared helpers like other encrypted values. The behaviour users rely on must stay the same. The password is still tied to this machine and Windows user, an empty password stays empty, and a settings file copied elsewhere yields an empty password that has to be typed in again.

Today `Account` encrypts `Password` itself through the `ClearPassword` property. `Encrypt` builds a buffer of salt, nonce, tag and cipher text and runs AES-GCM with a key from `DeriveKey`. `DeriveKey` runs PBKDF2 with SHA-256 over the machine name, user domain and user name, using the constants `KeySize` and `KeyIterations`. The result is returned as base64. `Decrypt` reverses this. It returns an empty string for empty input and for data too short to hold the header. It also catches `FormatException` and `CryptographicException`, so a file from another machine or user quietly gives an empty password. None of this code is used anywhere but this class.

The project already has `Encrypt` and `Decrypt` extension methods on string that take a key and an init vector. I want `ClearPassword` to go through those, and then the private methods and constants can be deleted. The binding to the machine and user still has to come from the same three environment values. I will hash them once with SHA-256 and keep the hex string in a static readonly field, passing it as the key and a substring of it, starting at index 8, as the init vector. The hex digest is a plain string of fixed length, which probably suits helpers that take strings. What lengths the helpers accept for key and IV still needs a look before I settle on that substring. The doc comment that explains the machine binding moves from the property to the field, because that is where the binding now lives.

Edge cases first. The empty-string short-circuit has to stay in both directions, so an unset password stays unset and is never encrypted. The harder case is decryption with the wrong key or of data that is not in the expected format. The old code swallowed those exceptions itself. I have to check what the shared `Decrypt` does then. If it throws, the settings load would fail instead of giving the documented empty password, and I would need to keep the catch around the call. Passwords saved in the old AES-GCM layout will no longer decrypt. Users will have to retype them once, just as after a move to another machine. That matches the documented behaviour, but it should be mentioned when this ships.

Other parts of the project change alongside this. One example is the do-not-disturb handling, where `ListUpdatedEventArgs.Create` is now called with an empty array as a third argument. I should also check whether any other code relied on the format that the private `Encrypt` produced, or on its `System.Security.Cryptography` usings. The usings are probably still needed for `SHA256`.

Tests should cover these points. Setting `ClearPassword` and reading it back gives the same text, and `Password` is not the clear text. An empty or null value gives an empty `Password`, and an empty `Password` reads back as empty. A `Password` that is not valid cipher text, or that was made with another key, reads back as empty without an exception. `ClearPassword` is still left out of the JSON because of `[JsonIgnore]`.